In CleanInputSystem, the field `gos` and the loop variable `go` have vague names. They only ever hold plane entities, selected by the Plane, GameObject and Destroy components. Readers have to go back to the matcher to learn what the group contains. The names should say these are planes, and the system's behaviour should stay exactly the same.

The constructor builds a group that matches all of Plane, GameObject and Destroy and stores it in `gos`. Execute walks that group by index and binds each element to `go`. It then walks the reactive `entities` list backwards, matches on `iD.value`, and checks `isDestroy` again, because the group can still hold a plane whose flag is changing. The name `gos` suggests a generic collection of game objects, but every element is a plane. That mismatch is the only problem; the logic itself is not in question.

I am renaming `gos` to `planes` and `go` to `plane`, and leaving the matcher, the loop bounds, the ID comparison and the destroy check as they are. The field is private to this class, so nothing else needs to change. I could also cache `GetEntities()` outside the loop, but that would change how the code behaves while entities are being destroyed mid-iteration, so I am keeping this purely a rename. The existing tests for destroy cleanup should pass unchanged.